Some variable names in the dump and N64 setup code say the wrong thing about what they hold. In the 256 KB dump routine, the value that sets the buffer length, progress-bar maximum, loop bound, write length and expected file length is called `dumpTimer`, though it has nothing to do with timing. In the N64 setup path, a flag that is true when the cartridge needs 16 KB EEPROM is called `eepSize`, which reads like a number. A matching `dumpTimer` in a related file is being renamed as well. The names should say what the values mean, with behaviour left exactly as it is.

The first routine holds its whole dump length in `dumpTimer`, which is 262144, or 0x40000. That one value sets the size of `outputBytes`, the progress-bar maximum, the end of the address loop (`incoming < dumpTimer + 0x00C00000`), the count given to `stream.Write`, and the file length checked after the write. None of these is about time. The name probably makes a reader look for a delay or timeout that does not exist. The nearby comments already call it "the whole dump" and "the expected file length", so the name just needs to catch up with them.

I'm calling it `dumpSize`. It is a byte count, not a request count: the comments work out 128 requests on a Mini and 512 on other programmers from it. I thought about naming it after the hex value or making it a constant. But the same routine also compares against it and uses it to size things, and a local with a clear name keeps the change small and keeps the arithmetic where it is. In the related file the matching variable holds megabytes parsed from `sizeInMegs`, and every use multiplies it by 1024 * 1024. `romSizeMb` fits there. The two names differ on purpose because one holds bytes and the other holds megabytes, and giving them the same name would hide that.

The second rename is the N64 setup flag. `eepSize` is a bool. It is set true for the 16 KB choice ("16"), for the listed two-character game IDs, and when `ext == 0x02`. It is set false for "4", for blank input and for anything else. Later, true makes the code send `setupSoftSerialN64` followed by `eepSizeLarge`. A bool named "size" makes a reader wonder which size false stands for. `eeprom16K` states that true means the 16 KB part, matching the "Defaulting to 4K EEPROM" message and the `eepSizeLarge` write. I'm leaving `eepSizeLarge` alone because it is a separate byte array and renaming it would spread the change for nothing.

This is a rename only, so every read and write has to switch over together, or the C# compiler will stop at any `eepSize` or `dumpTimer` left behind. In this file that means the declaration, the default and switch cases in the input branch, the three branches of the ID/ext check, and the `if` before the serial write. For `dumpSize` it is the declaration plus the five uses. I'll also search the project for other locals named `dumpTimer`. These are method-local, so a leftover elsewhere would not break anything, but it would keep the same confusion.

I'm not changing behaviour. The file still opens with `FileMode.Append`, so a file that already has data still fails the length check, as the comment says. The success test is still length only. Fixing either is a separate job and would make a pure rename harder to review.

A test here only needs to show that nothing changed. The project should build with no unresolved names. A 256 KB dump should still produce a 262144-byte file with the same progress-bar range. In the N64 setup, entering "4" or "16", leaving the box blank, or hitting a listed ID or ext 0x02 should still send the same serial bytes, including the extra `eepSizeLarge` write exactly when the 16 KB flag is true.